When VoxelTesting starts and the map already has chunks, it should pick up one of the existing chunks. Today it always looks up the chunk at key (0,0,0) instead. If no chunk sits at that key, the lookup throws and the testing component fails to start. It should work no matter which chunk coordinates the map holds.

In the start-up code, VoxelTesting finds the MapGenerator through the "VoxelMapHandler" tag. If chunksMap is not empty, it indexes the map with chunksMap.Keys.GetEnumerator().Current. An enumerator sits before its first element until MoveNext is called, so Current here is just the default key, (0,0,0). That only works by chance when a chunk exists at the origin. Otherwise the dictionary indexer throws. The comment above the line already says so.

The fix is to keep the enumerator in a local, call MoveNext once, and then read Current. The Count > 0 check already guarantees that MoveNext succeeds, so I don't need to check its return value. I could reach for LINQ's First here, but the explicit enumerator keeps the intent clear. I'll also replace the stale comment. A test should build a map with no chunk at (0,0,0) and check that _mapChunk gets set without an exception.